In Lisp, `(getvar "DWGNAME")` always returns "Drawing1.dwg", even when the open drawing came from a file with a real name. Scripts that build output names or labels from the drawing name get the wrong result. It should return the actual file name of the current drawing. When the drawing has no path yet, it should still return "Drawing1.dwg".

The system-variable lookup in LispCad answers "DWGNAME" with the literal "Drawing1.dwg" whenever the Lisp variable table has no DWGNAME entry of its own. It never looks at the document. The current document is already reachable as c.Doc, and DalmerixCad.PathOf(c.Doc) probably gives the path it was loaded from or saved to. I'll take Path.GetFileName of that, so only the file name comes back, matching what DWGNAME normally holds, and keep "Drawing1.dwg" as the fallback through `??`.

I'm keeping the `when !vars.ContainsKey("DWGNAME")` guard, so a value a script has set explicitly still wins. One edge case: Path.GetFileName returns null for a null path, which sends an unsaved drawing to the fallback. For an empty string it returns an empty string, so whether PathOf can return "" still needs a look. A test should check three cases: a loaded file gives its bare name, a new document gives "Drawing1.dwg", and an explicit DWGNAME variable still overrides both.